The headquarters trophy room covers only a small part of the progress file. Its shelf holds a revolver trophy, a drone trophy and a spicy trophy. The completion pie is worked out from those few, so 120 revolver kills already read as 33%. Every trophy the game defines should stand on the shelf, plus one trophy per mutator, each showing its rank from the save. The pie should weigh the whole set, so that 100% means everything is done. Only at 100% should the minigun cabinet open. The headquarters tests need to pin this down against the fuller room.

The trophy room test today boots the HQ, gives the save 120 revolver kills and reboots. It checks that the revolver trophy says "REVOLVER KILLS: 120Ö" and is Silver, and that the drone trophy is absent. It expects a single "MissingTrophy(Clone)" placeholder reading "LOCKED: DroneTrophy" and a pie at 33%. Then it adds 200 revolver and blue drone kills and unlocks spicy, expecting a Gold drone trophy and 100%. That only works because the scene's shelf carries three trophies, with each one placed by a hand-picked x offset. The builder now places trophies by child count in rows of 8. It adds the guard and elite trophies, among others, and a trophy per mutator, so the test has to describe the real room.

The pie weighting is what I need to get right in the assertions. There are 24 ranked trophies weighing 4 each and 2 plain ones weighing 1, which totals 98. I will raise the early kills to 150 and add 150 BlueGuard kills, so both the revolver and guard trophies read Silver, worth 3 each. The three mutators open from the start add 1 each. That gives 9 of 98, which shows as "9% # COMPLETION". I'll say this in a comment, because the number otherwise looks arbitrary. I'll also check that an unprogressed mutator trophy, OldSchoolerTrophy, is Grey, so the lowest rank is covered as well.

With many trophies locked there are now several missing placeholders, so GameObject.Find on the clone name would return one of them unpredictably. Instead I'll collect the DescriptionText of every StaticTrophy and assert that "LOCKED: DroneTrophy" is among them. A small Material helper keeps the renderer-material lookups readable. I'll also keep the save reference returned by each boot rather than going through run.Game each time.

Reaching full completion now means filling every source the pie counts. That covers 300 revolver kills and 300 kills of every value in EnemyIDCode, plus 100 burgers and every EndingFlags value seen. It also means unlocking every mutator from GunMagnet through ExtraArms with progress 3, the spicy unlock, challenge mode and every AchievementWrapper achievement. The mutator loop assumes those enum values are contiguous. I still need to confirm that, and that no EndingFlags value is a "none" or combined mask that would misbehave when set. Achievements are submitted after the reboot, and the trophies probably read their state when the scene loads. So I'll walk out through PracticeDoor and back through PracticeExit to have the HQ rebuilt before asserting.

The final checks are these: the shelf holds 26 StaticTrophy children, every RankedTrophy is Gold, and the achievement trophy reads "ACHIEVEMENTS: 21". The pie shows 100%, the glass case is gone and the minigun is grabbable. Between them they pin down the count, the top rank for the whole ranked set and the unlock gate.

One more test is affected. The plasma pistol rack test asserts the gun returns to a hardcoded (7, 1, -7). The scene now also builds HQ.Props, and the layout may shift. The point of that test is "back on the rack", not a fixed coordinate. So I'll record the gun's position before grabbing it and compare against that, within the same 0.05 tolerance. The ammo and no-exceptions checks stay as they are.